On Mono, the Options dialog's name list grid goes wrong when a user enters the empty new row at the bottom and leaves it without typing anything. The grid commits an extra blank name, and that blank can end up in the saved list. Such a row should add nothing, as it does on Windows, so the saved file holds only the names actually entered. Committing a typed row with Enter should keep working too.

The grid handler now only clears the current cell on Mono when that cell's row has no bound item. It does nothing about a new item the grid starts when the new row is entered and left outside editing. DataGridNames_CellEndEdit commits the row even when nothing was typed. So an empty row can be committed as a real DataRow, and it would be saved as an extra RowN element. On Mono I am going to handle the new-item case by beginning an edit, turn off AllowUserToAddRows while the bound new row is current, and, once a real name is current, turn it back on and delete the rows whose Name and Email are both empty, except the current one. That mirrors the Windows grid cancelling the row, and it does not fight Mono's event order.

The options test needs to cover this. For each name, after the email is typed, it should move the current cell onto grid.NewRowIndex, call BeginEdit and then move back to row 0, so that the new row is entered and left with nothing typed. For the Grace row it should also send Enter through PreProcessControlMessage, as Mono's message loop would, so that the commit path is exercised alongside Tab. The final check should still look for "<Row1>Alan Turing</Row1>" in the saved file and should also require that no "<Row2>" appears. That pins down that no blank row survives the delete and the save, while the module's email list stays the same.